The tour selling report filter tests each repeat the same steps in full. They open _004_TourSellingReportFilter modally, set TourDateBegin and TourDateEnd to the test day, and press barButtonItem5 to capture the previewed report. Only one or two lines differ between tests: the title check, the logo or guide checkbox, and the radio choice. That sameness hides what each test actually checks, and any change to how the filter is driven has to be repeated in every test. The tests should say only what is particular to them, and their coverage and assertions should stay exactly as they are.

Right now every test in the TourSellingReportFilterTests class declares a null XtraReport, written with its full DevExpress.XtraReports.UI name. It then calls ReportData.Modal with a new _004_TourSellingReportFilter, some with kategori = 40, and sets the two DateEdit controls TourDateBegin and TourDateEnd to the same day. It adjusts whatever the test needs and assigns the report returned by ReportScreen.Previewed around a click on barButtonItem5. The first test also asserts the "Tur Satış Listesi" title and checks LogocheckEdit1. The loop test checks checkEdit1 and picks a radioGroup1 index. The kategori 40 test asserts "Tur Kotasyon Raporu".

The repetition is the problem: the date setup and the preview click are identical every time, and only the middle differs. I'll add a private static Preview helper to the class. It takes the filter instance, the day, and an optional Action on the filter. It opens the modal and sets both dates. It then runs the action if there is one, captures the previewed report from the barButtonItem5 click, and returns it. I'm passing the filter in rather than constructing it inside, because the kotasyon test needs kategori = 40 set before the form opens. A parameter just for kategori would be narrower, and the tour GN tests get a helper that builds its own filter because they only ever use the default. Adding a using for DevExpress.XtraReports.UI lets the helper and its callers use the short XtraReport name.

Order matters. The action runs after the dates are set and before the click. The title assertions and the check and radio settings then happen while the form is open, as they do today. Setting the dates first also matches the current order in the loop test. The loop test builds a new filter on each pass, so nothing carries over between choices. The action captures the loop's choice variable, and since Modal runs it during the call, each pass uses its own value.

The action defaults to null and is invoked with a null-conditional, so a caller that only wants the dates can leave it out. None of the three tests here do that; each passes at least a setting or an assertion.

The tour GN report filter tests get the same treatment with their own helper, using dateEdit1, dateEdit2 and barButtonItem3. The hotel package price tests get a similar helper that stores the priced hotel and flights, shows the form and runs the search. These are parallel cleanups and don't depend on this one.

The assertions after each preview stay unchanged: the report type, the row count, the adult numbers, and the sums. Those are what pin the behaviour. The refactor is correct if every test still passes with the same expectations, and if the title checks still run inside the modal. That shows the action is actually invoked.